Two sync problems cause data loss or duplicates. First, a sold item can be posted to the cloud twice. If posting is slow or the cloud refuses and the client retries, the next sync pass reads the same pending rows and posts them again. Second, in incremental sync, when fetching a page of serials fails, those serials never arrive on a later pass, so the local store silently misses cloud changes. Each sold row should reach the cloud exactly once, and serials from a failed fetch should be fetched again on the next pass.

In the sync pass, the mark-sold step calls `GetPendingData()` without awaiting it. The pass finishes and releases its semaphore while the posting is still running. The rows stay in `a_sold_serial` until they are posted, so a second pass started meanwhile reads and posts them again. I will await `GetPendingData()` inside the semaphore so a pass owns its rows until posting ends. Tagging rows as in flight would also work, but it adds state that has to be cleaned up after a crash. The pass already serialises work with the semaphore, so awaiting is the smaller fix.

For serials, a failed page ends the bin group, and `LastSync` then falls back to the local time recorded when the pass began. Changes in the failed page that are older than that time are probably never asked for again. Write errors are also handled loosely: the catch logs the error and the loop continues. In incremental mode I will set a `serialsMissed` flag and break out of the group. The flag should probably stop `LastSync` from moving forward, which still needs wiring further down. A full sync has already moved its cursor, so it keeps going with the next page. While I am in this code, I will also guard the failure log against a null `ItemBrandIds`.

The tests need to pin both behaviours down. The first makes the cloud reject postings and inserts a sold row for an EPC the cloud does not know. It starts two passes and waits until at least two rejections are counted, then allows postings. Once the row is gone, it waits a little longer and asserts exactly one posting for that EPC. The second makes serial fetches fail and adds a cloud serial. It starts a pass, waits up to 30 for `FailedSync` to rise (the page and its 5 retries fail), then clears the failure, syncs again, and expects the serial to appear locally.